The interop wrappers around XDeferredAxis<T> (its constructor, GetEnumerator, and the explicit non-generic System_Collections_IEnumerable_GetEnumerator) keep the native exception pointer in a local called `zero`. That name describes only the initial value, not what the variable is for. A reader has to trace the call to il2cpp_runtime_invoke and the following RaiseExceptionIfNecessary to see that it carries a native failure back. Please give the variable a name that says it holds the exception. These wrappers should read the same way as the other generated wrappers that are getting the same cleanup, and runtime behaviour must not change.

Each of the three wrappers in XDeferredAxis<T> sets an IntPtr named `zero` to IntPtr.Zero and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then gives that same value to Il2CppException.RaiseExceptionIfNecessary. The native runtime writes into this slot to report a failure. So `zero` says nothing about the variable's purpose, and a reader could even take it for a constant that is compared against.

Other generated wrapper classes do the same thing. XAttributeValuePropertyDescriptor and XPropertyDescriptor<T, TProperty> use `zero`, and DropConnectionResponse uses `num`. They are all moving to one name, `exception`. I want XDeferredAxis<T> to match them so the invoke-then-raise pattern reads the same wherever it appears. I'm keeping the IntPtr.Zero initializer as it is. I'm not switching to default(IntPtr), even though DropConnectionResponse uses that form: both produce a zero pointer, and changing the initializer would widen a rename into a style change.

A rename is better than restructuring. One could argue for a shared helper that invokes and raises in one step, since all three methods repeat that shape. That would touch the call path, and a helper may not fit the constructor, which runs after il2cpp_object_new inside a `: this(...)` chain. The point here is readability, not refactoring, so each method keeps its own local and its own RaiseExceptionIfNecessary call right after the invoke. That ordering matters. In GetEnumerator and System_Collections_IEnumerable_GetEnumerator, the check has to run before the returned pointer is compared to IntPtr.Zero and wrapped. In the constructor it surfaces a failure after the object has already been allocated.

Scope, for each method. In the constructor, the local is used only in the invoke and the raise. The stackalloc'd argument array `ptr`, with its three slots for func, element and name, stays as it is. In the two GetEnumerator variants, `intPtr` and `intPtr2` keep their names. I'm only renaming the exception slot and not tidying the other odd-looking locals, to keep the change narrow. The comments above these calls don't mention `zero` by name, so none of them need rewording. That differs from DropConnectionResponse, where a comment referred to `num` and has to follow the rename. I do need to make sure no other local called `exception` already exists in these method bodies, and that no parameter is named that way either. Either would cause a compile error or shadowing. The parameters are func, element and name, so the constructor is fine.

Other changes needed: nothing outside these method bodies. The variable is local, passed by ref only to il2cpp_runtime_invoke and read only by RaiseExceptionIfNecessary, so no caller can see the name. The remaining generated wrappers that still use `zero` or `num` probably need the same pass to keep things consistent. I'll check those separately rather than assume which ones they are.

For testing, the behaviour to pin down is that nothing changes. Constructing XDeferredAxis<T> with valid arguments should still succeed. When the native side reports an exception, each wrapper should still throw a managed exception through RaiseExceptionIfNecessary before using any return value. A zero pointer from either GetEnumerator should still come back as null. A build that compiles cleanly covers the rename itself. The existing tests that exercise the XElement axis enumeration, if there are any, should pass unchanged.